Entering a product key in the settings window shows the generic regpkey error dialog even when registration goes fine. The call returns at once, and its result only says whether the helper ran. The real outcome arrives later through the callback. The error dialog should appear only when the helper itself fails.

Right now, after `regKeyManager.WriteProductKey(key)`, the window treats anything other than `R.ResultCode.RegularVersion` as failure and shows `R.PkeyErrorRegpkey`. That fits a synchronous design where this call returns the verdict. But `WriteProductKey` only tells me whether regpkey.exe could be started and run to exit. The verdict comes back over the socket into `CallBackWriteProductKey`, which already holds the per-result messages. So the comparison here has to be against `R.ResultCode.Complete`.

I could branch on every result code here instead. That would duplicate what the callback shows and likely pop two dialogs, so this spot should only catch a launch or exit failure.

I still need to confirm that `WriteProductKey` actually returns `Complete` on a normal exit and some other code when the process can't start. I also need to check that the `(R.ResultCode)` cast around `ValidatPkey` elsewhere stays consistent.

A test should pin down that a normal helper run yields `Complete`.